When clearing a transport form's exception mark, the detail record's audit stamping (update time and user) sits in its own null check, apart from the spot where that detail is queued for saving. I want it kept in one place so the two cannot drift apart, with no change in behaviour.

Right now the code sets entity.ReturnFlag to 0. Then, if dtl is not null, it stamps dtl.UpdateTime from DateTime.Now and dtl.UpdateUser from para.UserID. It then builds a TransactionScopeEntity, queues the master edit with EditTS, and checks dtl for null a second time before queuing the detail edit. The same null check appears twice. A later edit could change one branch without the other, and then a detail could be saved without its audit fields, or stamped when it is never saved.

I will move the two assignments into the existing second null check, just before the EditTS call for dtl, and delete the first block. The stamp and the save then share one guard. Every path sets the same fields to the same values. The only difference is that DateTime.Now is read a moment later, after the master edit is queued. That does not matter, since nothing in between reads dtl. A test should check two cases: with a detail, it is saved carrying the current user and a fresh timestamp, and with no detail, only the master is edited.